The HighFrequencyShifter component no longer lines up with the shared serialization helpers. Its `AfxdfsHighFrequencyShifterMode` property is declared as a string-to-string dictionary, but its attribute names the dictionary serializer with only one type argument. The build should succeed again, and the setting should still load from configuration with its default of `{*InitFree:Mild}`, so the shift mode keeps resolving as before.

The property attribute on `HighFrequencyShifter` declares `AfxdfsHighFrequencyShifterMode` as `Dictionary<string, string>`, yet it names `DictionarySerializer<string>` as the custom serializer. Several helpers are being reworked together: nearby hash code now calls `EqualsHelper.ShiftAndWrap` as a plain static method instead of an extension. So `DictionarySerializer` probably now takes both a key and a value type, and the single-argument form either fails to compile or no longer matches the property. I'll pass `<string, string>` so the serializer's type arguments match the declared dictionary exactly. That seems better than adding a one-argument wrapper, which would keep the old, ambiguous form alive.

Nothing else in this attribute changes. The `FromConfiguration` flag stays, and so does the default `{*InitFree:Mild}`. Other properties keep their own serializers, such as `HighFrequencyShifterConfigSerializer`. I still need to check every other `DictionarySerializer<...>` use in the project and update those too. A test should load the default string through the new serializer and confirm it gives one entry, key `*InitFree` and value `Mild`. It should also check that serializing that dictionary and reading it back returns the same entry.